The test helper that opens a window and acts on it breaks down when the callback clicks something that opens another window, such as a delete prompt or error box. A failing check inside the callback should also fail the test cleanly, not hang it.

Today `Drive` calls `onOpen` directly inside the timer's Tick handler and only then schedules `frm.Close` with `BeginInvoke`. The new delete tests have the callback press delete buttons and menu items, which can bring up a message box. While the callback is still running inside the tick, the timer probably cannot tick again, so that nested box is never seen or closed. If the callback throws, the exception escapes into the message loop and the form's close is never queued. The modal `action` then likely hangs, or the real assertion is lost.

So I wrap the callback in a `handle` delegate that catches the first exception, always closes the form in `finally`, and lets `Drive` throw a new exception wrapping it after `action` returns. For an ordinary window I queue `handle` with `BeginInvoke`, so the callback runs outside the tick and later ticks can reach windows it opens. A message box, recognised by `MessageText` returning non-null, is handled and closed right away. A test should pin two things: a box raised from inside the callback gets dismissed, and an exception thrown in the callback surfaces from `Drive` instead of hanging.